The `FindByPK` overloads on `CGCausale` accept an `extraWhere` string, but it is silently ignored. Callers who pass an extra filter still get the plain primary-key match. The filter should actually narrow the lookup. The same holds for the sibling entity classes that share this pattern.

Today the string-key `FindByPK(dc, Cd_CGCausale, extraWhere)` calls `findByPK(dc, Cd_CGCausale).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads make it worse by passing a literal `null` down the chain. Whatever a caller supplies is dropped at every level. The fix has three parts. First, build the query from `findByPK`. Then apply `query.Where(extraWhere)` only when `extraWhere` is non-null, and take `FirstOrDefault`. Finally, have each wrapper forward its own `extraWhere` instead of `null`, so all three entry points behave the same.

A null `extraWhere` has to keep the current behaviour exactly, so the null guard matters. I am not guarding against an empty string. The same defect exists in `RRTes`, `CN`, `ARImg`, `DODB`, `MG`, `CSCausale` and others, so I am changing them in the same way. A test should check three things through each overload: a matching filter still returns the row, a non-matching filter returns null, and null is unchanged.